Messages queued from other threads while the message dispatcher is handing out its pending batch can be lost, handled twice, or change the batch while it is being read. Every queued message should be dispatched exactly once, and handlers should still be able to queue new messages without deadlocking.

In `onUpdate`, the dispatcher locks `m_lstMsg` and then replaces the field with a fresh `List<MsgNode>`. The old list becomes `rad`, which is dispatched outside the lock. The problem is that the field is both the queue and the lock object. A producer that read the field before the swap and then waited on the lock can still get in afterwards. It then adds to the old list, which is now `rad` and being iterated, so the list changes mid-dispatch or the message is missed. A producer that arrives after the swap locks the new list instead, so the two producers no longer exclude each other. The cheap unlocked `isGetMessage` and `Count` check stays as a pre-test only.

I'll keep `m_lstMsg` as one fixed object. Under the lock I copy its contents into a new list and then `Clear` it, so every caller always locks the same instance. Dispatching still runs outside the lock, so handlers that queue messages don't deadlock, and those messages wait in the cleared list for the next update.

The `m_lstLuaCall` swap in the socket code has the same flaw, so it gets the same copy-and-clear treatment using `Clone`. The comments about the swap need updating too.

A test should queue messages from another thread while `onUpdate` runs repeatedly, and check that each message is dispatched exactly once. It should also check that a message queued by a handler arrives on a later update.